When a language file skips message Ids or lists them out of order, messages end up in the wrong slots. Text can then be looked up under a different Id than the one in the file, and the grid and the saved file can drift out of step with the Ids. Each message should sit at its own Id, with missing Ids as empty entries. Two messages with the same wording, including empty ones, should also load without error.

Today ReadMessageLine appends each valid line at the next free slot through AddLanguageId and records the file's Id in maiMessageId. The lookup first tries the slot whose index equals the Id and falls back to a linear scan of maiMessageId. So a line at a given index can carry a different Id, and anything else that walks the arrays by index probably assumes index equals Id. I want the array index to be the Id. When a line is read, I grow the arrays with AddLanguageId until miMessageCount reaches the Id, then write the date and text at that index. Ids below 1 are skipped. An out-of-order Id lower than the current count lands in a slot that already exists. A repeated Id overwrites the earlier line. With that in place the lookup is just a bounds check against 1 and miMessageCount plus a direct read, with no scan and no need for maiMessageId. I still need to check whether AddLanguageId or the save path fills maiMessageId, since I no longer set it here.

Gaps now become empty messages, so the Unique constraint on the Message column would reject the second empty row. It would also reject two Ids that legitimately share the same wording. I drop that constraint. A test should load a file with a gap and an out-of-order line and check three things: each Id returns its own text, the missing Id returns an empty string, and Ids out of range return an empty string. It should also confirm that duplicate texts fill the data table without an error.